Sorting a table builds one sort key per row, and each key is a newly allocated byte array. On large tables that means a lot of short-lived allocations for keys that are only compared and then thrown away. I want sort keys written into a buffer the caller supplies, with exactly the same bytes and ordering as today. The factory methods that build a connector from plain column names also need to keep working now that name resolution and column creation take extra information.

Today the connector builds a row's sort key in the method just above `GetSortBytesLenght()` and returns it as a fresh array. The key is each column's sort bytes, one after another, followed by the row index as four bytes in big-endian order so that equal rows keep their original order. I want a second entry point that writes the same layout into a caller-owned `Span<byte>` of `GetSortBytesLenght()` bytes. That lets the sorter reuse one buffer, or slice a single large block, instead of allocating per row. It loops over `Columns`, has each column write its part at a running offset, and moves the offset by that column's `GetSortBytesLenght()`. That needs a matching per-column method that takes a start offset and the target span. I still need to add or check it on every column handler, including how long text is handled through `longTextDict`.

The index goes in through `BitConverter.TryWriteBytes`, and on little-endian machines the four-byte slice is reversed, so it matches the big-endian suffix the array version produces. If the caller's span is shorter than the key length, `Slice` throws. That is acceptable, but callers must size it from `GetSortBytesLenght()`.

In the same file, `ColumnHelper.FindNames` now takes a second argument, probably the names already taken. These factories start from scratch, so an empty collection is correct. `CreateColumnHandler` also takes `isOriginal`, and columns built straight from input names count as original. A test should confirm that, for every row, the span version gives byte-for-byte the same key as the array version, in both ascending and descending modes.